The room types table in the building report is empty today. When the document is ready it looks up rooms but does nothing with the result, so no table appears. It should list one row per distinct room type used by the enabled rooms of the project, with the types' properties as columns, so readers can see which room types the design uses.

Right now OnFlowDocumentReady calls Helper.FindSemanticPath on the project's scene with "Room", "Area" and false, then throws the result away, as its own comment says. The control also has no constructor, so it is probably never registered with the LorsaRa report machinery. That would explain why nothing meaningful ever comes of it. I'll add a constructor that calls Report.AddReportControl(this). In the ready handler I'll look up the RoomType dynamic property on Room.Room through DynamicProperty.FromName. That property is registered by whichever plugin brings room types, so it can be missing. If it is missing, or if Project is null, I return quietly and leave the table out.

For the data, I'll query the scene with "Room" and true, which I take to mean enabled rooms only; that flag's meaning still needs a look. I'll keep the Room.Room instances, read each one's RoomType value as Room.RoomType, drop nulls and remove duplicates. A room with no type then adds no empty row, and a shared type shows up once. If any types remain, I add an ItemsPropertiesTable whose columns are the distinct union of every type's AvailableProperties. I use the union rather than the first type's properties because types may carry different sets. This needs the Collections and Linq usings. A test should check the early return when the plugin is absent, that no table is added when there are no types, and that there is one row per distinct type.